The trial-mode startup test checks the trial status message only after the diagram has been shown. That cannot tell us whether the message is already there once the diagram is constructed, and it never confirms the window actually appeared. Newer tests drive a trial diagram without ever showing it, so both facts should be pinned down.

Right now the test builds a `UIDiagram` with "TR", 1, 5, calls `Show()` and pumps `Application.DoEvents()`. Only then does it check four things: the pay-now menu is visible, `stbMessage` reads "Trial Version - Trial 1/5", `stbP` reads "0 m (101 kPa)", and `lswPoints` has 15 items. Because the status check comes after showing, it passes whether the text is set in the constructor or during load and show. One new file test creates a trial diagram and clicks a menu without calling `Show()`, so it depends on the construct-time state. I will move the status-text assertion to just before `Show()` so it covers that state.

The form itself goes untested. Nothing confirms that `Show()` actually displayed it, and `MenuItem.Visible` probably doesn't depend on the form being on screen. So I will assert `d.Visible` right after `DoEvents`. The other assertions stay as they are. If the status text turns out to be set only during load, the moved check will fail. That is worth a look, but failing would be the right outcome.